Several test classes each carry their own copy of the same scene-loading helper: reset the engine, point persistent data at a fresh temp directory, register scenes, load the scene, step once. Many also repeat the same key-hold helper. These copies should live in one shared place, so that changing how a test scene starts means one edit instead of several that can drift apart.

Today the prototype scene tests define a private Load(scene) helper. The enemy, weapons and level tests each define a Start() that does the same work but hardcodes "Level". Each helper calls EngineHost.Reset, sets Application.persistentDataPath to a new temp subdirectory, calls Play.Scenes.Register, runs SceneManager.LoadScene, then EngineHost.Step. The enemy, weapons and level tests also share an identical Hold(KeyCode, int). I'll move Load(string) and Hold(KeyCode, int) into a static SceneHost class in Game.Tests and bring them in with a using static directive.

I'll keep the scene name as a parameter rather than adding a Level-only Start(). The prototype tests load other scenes, so the callers that used Start() become Load("Level"). The prototype file keeps its own params-based Hold(int, params KeyCode[]). Its argument order differs from the shared one, so overload resolution should probably still pick the right one, but I need to check that. After this, System.IO and UnityEngine.SceneManagement imports go unused in these files. No new test is needed: the existing scene tests must still pass unchanged.